Several methods in the hierarchy-to-project-model mapping code put a value in a local variable only to return it on the very next line. This adds noise and draws code-inspection warnings. The methods should return those values directly, with no change in behaviour.

In the method that maps a hierarchy item, the root-item branch copies info.Project into a local IProject and then returns it. In the method that resolves a path to a project file, the zero-item case stores the result of mySpecialFilesManager.CreateSpecialFile(path) in a variable before returning it. The one-item case does the same with items.First() as IProjectFile. None of these locals is used again, logged or checked. They are redundant assignments, and they probably trip the "local variable can be inlined" inspection.

I'll return each expression directly. That keeps the same evaluation order and the same static return types, so callers see the same results. The `as` cast still yields null when the first item isn't an IProjectFile, which matches what happens now. I'll leave the default branch with its LoggerException alone, since that local is used for more than a return. This is a pure refactor, so existing tests should still pass. A regression test would only need to confirm that the root-item, zero-item and one-item paths return the same objects as before.